The geometry types carry many duplicate names for the same operation. Rect2 alone has GetY and GetTop, SetX and SetLeft, and Center and GetCenter, plus several unclear short names that forward to the same members. Callers mix these freely, so the same call looks different from file to file, and the geometry API is hard to read and maintain. The redundant names on Rect2 are being dropped. The bubble-positioning form must keep compiling and keep placing its bubble and arrow exactly as it does today, using only the primary names.

This form draws a speech-bubble element with an arrow pointing at a target region. OnDraw draws the arrow quad only once CameraState holds a real line, and it checks that with IsEmpty. The layout code sizes BodyControl, ExtraControl and ActiveElement from preferred sizes read through Size.GetHeight. The placement code starts the bubble rect at the target's centre, taken from Bounds.Center. It then shifts the rect up by its own height, flips it down or left when it overflows the page's screen rect, and snaps it to 0 with centred alignment when it still overflows. Finally it nudges the rect by the arrow size according to the chosen alignment. All of this goes through GetY/SetY and GetX/SetX on Rect2.

Every one of those Rect2 accessors is a one-line alias: GetY and SetY forward to GetTop and SetTop, GetX and SetX forward to GetLeft and SetLeft, and Center forwards to GetCenter. Those aliases are going away, so this file stops compiling unless it moves to the primary names. The same cleanup probably reaches the Size and line types. For Size, GetY appears to be the name to keep over GetHeight, because the dropdown widget is moving the same way. For the camera line, IsZeroLength appears to be the name to keep over IsEmpty.

I could keep a small set of compatibility aliases, or add local helpers in this form. That would only move the duplication around, and the point of the work is one name per operation. Switching each call to the member the alias already forwarded to is a purely mechanical change, and for Rect2 it cannot change behaviour. I leave Min, Max, GetWidth and GetHeight on Rect2 as they are, since they are the primary names. ActiveElement.Width() and Height() are control members, not Rect2 members, so they should be unaffected, but I still need to confirm that the control type does not route them through a removed Rect2 alias.

The step I must check is IsEmpty versus IsZeroLength on CameraState. The comment says the arrow stays undrawn until LayoutBody sets the line. I need to confirm that IsZeroLength is exactly what IsEmpty meant for this type, namely no line set yet. Otherwise a line whose end happens to coincide with its start would start or stop drawing differently. The same applies to GetY on Size: it must return the height component and not something offset.

Outside this file, the other widgets that used the removed names need the same treatment. That includes the dropdown placement code that uses GetAnchor, GetMaxCorner, SetX and SetY, and the scroll bar code that uses the short alignment and point names. Any remaining users of the unclear short names across the project need a search before the aliases can be deleted. A build is the first check.

A test should pin down bubble placement. It should cover a target in open space, where the bubble sits above and to the right with Top/Right alignment. It should cover a target near the top edge, which flips to Bottom, and one near the right edge, which flips to Left. It should also cover the overflow cases that snap to 0 with Center alignment, and check the final position after the arrow-size offset. It should also confirm that the arrow is not drawn before layout has set the camera line, and is drawn afterwards.